In the order-import code, the local variable holding the new delivery method object (formaDostawy) is named as if it held a yes/no answer ("czyDodanoFormeDostawy", "was the delivery method added"). This misleads anyone reading or maintaining the block. Rename it so the name says what it holds, with no change in behaviour.

When no delivery method exists (formaDostawy <= 0), the block builds a new erp_api.wapro.dokumenty.formaDostawy with sqlConn and sqlTrans. It sets IdFirmy to idDziedziny and sets Nazwa from dane.Ustawienia.DostawaTekst, cut to 50 characters when longer. It then calls WybierzAkcje(dbWersja, TrybPracy.Dodaj) and, on success, copies IdFormyDostawy into formaDostawy. The local is named czyDodanoFormeDostawy. The "czy" prefix reads as a boolean flag, but the variable holds the entity, and the boolean is really the return value of WybierzAkcje. That makes the if-condition and the assignment confusing to read.

I'll rename it to nowaFormaDostawy, "new delivery method", which describes the object. I'm not changing the logic: the 50-character truncation, the Dodaj action and the failure branch all stay as they are. The variable is local to this block, so every use is the construction, the two Nazwa assignments, the IdFirmy line, the WybierzAkcje call and the IdFormyDostawy read. I'll still search the rest of the block and the else branch for any leftover reference so it compiles. No new test is needed beyond the existing behaviour staying the same.